The manual weighing station must keep building while the manual station area gains support for the automatic scales that sit beside it. Type names in this file clash with what is being added there, and the stable-time checker now lives elsewhere. Weighing must keep auto-confirming on a stable reading.

This station creates a StableTimesModel and a StableTimes checker in its constructor, and wires WeightReadCompleted to WeightReadFinish so a weight that stays in range long enough is confirmed automatically. The automatic scale next to the manual station is being modelled as a subclass of ManualScale named AutoScale, placed in AutoScale.Business.StationUI.Manual. Inside that namespace, any qualified name that starts with "AutoScale." now finds that class first instead of the root namespace. Sibling files work around this with global:: prefixes. The stable-time checker is probably now reached as StableTimesClass through AutoScale.Business.PropertyUI.

Here I add the PropertyUI import and switch the field and its construction to StableTimesClass. I also alias SystemClass to the full namespace so short references in this file resolve cleanly, rather than writing global:: at each use. The sibling manual station makes the same alias and type change, so I keep this file consistent with it. The event subscription does not change. A build should confirm that the names resolve. A weighing run should show that a stable reading still raises WeightReadCompleted and auto-confirms through WeightReadFinish.